When a plugin definition file cannot be read or parsed, the loader keeps whatever values it read before the error and treats the definition as usable. A half-read definition can leave later fields, such as dependencies, missing. Any read error should make the definition invalid so startup falls back to the full plugin scan. The reader should also always be closed.

Today the constructor creates the XmlReader inside the try and calls reader.Close() only at the end of the success path. Any exception, whether from Load, from Convert.ToBoolean on a bad ShowMenu value or from anything else, skips the close. The reader then stays open until collection, probably holding the file open. The catch only traces the error, so _Assembly and any other fields read before the failure keep their values, while later elements such as the dependency list stay default. Callers probably take a non-empty _Assembly to mean the definition is usable, so a broken file looks valid but incomplete.

I will declare the reader before the try and close it in a finally when it is non-null, which covers both success and failure. In the catch I will set _Assembly to string.Empty, so the definition reads as invalid and startup uses the full scan. I still need to check that the validity test really keys on _Assembly. The comments about the FormatException path need updating to match. A test should load a file with a non-boolean ShowMenu and check that _Assembly is empty and that the file can then be opened or deleted.